Members can opt out of mail for invites, daily digests, tasks and other kinds of notification, but not for direct messages. The choice to mute direct-message mail should be saved with their other notification settings and read back, so mail for direct messages respects it.

Today the notification-settings store writes a fixed set of flags into the settings document, such as inviteDisabled, dailyDigestDisabled and taskDisabled. Reading it back builds the row from those same fields, each read with AsBoolean. Nothing records whether someone has muted direct messages. So even after the settings API accepts the extra flag, it is dropped on save and can never come back. I will persist row.DirectMessageDisabled as directMessageDisabled and pass it as the last constructor argument when reading.

Existing documents won't have the new field, and calling AsBoolean on a missing or null value would probably throw. So on read I guard with ContainsNotNull and default to false, which means "not disabled". The other fields keep their direct reads. The row type, SaveNotificationSetting and the sending path all need the new flag too, and that work lives elsewhere. A test should save the setting, read back DirectMessageDisabled as true, and check that a direct message queues no mail for that member.